In the fserve list, a server's row is frozen at whatever its first ad said. Later ads from the same nick, whether in other channels or with new send and queue counts, never show up. The row keeps stale slot numbers and lists only the first channel the server was seen in. Users pick servers by free slots and reachable channels, so the row should refresh whenever a newer ad from a known server arrives.

Right now the form listens only to OnFServeCreate from FServeManager. The handler marshals onto the UI thread with BeginInvoke and adds a row via AddFServeItem. In the manager, ProcessFServeAdMessage creates an entry only for a nick it hasn't seen, and it drops every later ad. That is why rows never change. The manager side now merges a repeat ad into the existing FServe through UpdateFServes and raises OnFServeUpdate with the merged object. The form has to subscribe to that event and repaint the matching row, and it needs the same InvokeRequired/BeginInvoke handling, since ads probably arrive on the network thread. I can reuse the FServeCreateInvoker delegate because its signature is the same.

To find the row, I scan lvFServes.Items for the item whose Tag is the FServe. That relies on the manager passing back the same instance that was tagged at creation, so I should still check that UpdateFServes returns fserves[nick] itself and not a copy. I rewrite the channels column as a space-joined fs.Channels, and the two StatusSubItem columns get their current values and "curr/total" text. I assume those column indices match the layout AddFServeItem builds, and that needs a look. A test should feed two ads from the same nick on different channels and check that one row shows both channels and the second ad's counts.